Finishing an achievement in the game never reaches Steam. The achievement handler and ResetAllAchievement are empty, so players who complete an achievement group get no Steam unlock, and a reset does not clear it. Completing a group should unlock its Steam achievement, and a reset should wipe it.

Today the achievement manager's private Achievement(MasterAchievement.Data data) has an empty body, and ResetAllAchievement is empty too. Group completion is probably detected upstream, so the logic reaches the right entry and then does nothing with it. The master data already carries a SteamAPI name per achievement, so the fix is to call SteamUserStats.SetAchievement with that name, then StoreStats so it persists. The reset becomes SteamUserStats.ResetAllStats(true), which clears achievements as well as stats. I keep the Steam calls inside these two existing hooks and do not touch every caller, so the group-completion checks stay as they are.

The test should drive a real path. Reading adventure stories through Extra.ReadAdv is one: achievement 1's group is the prologue (1) and the epilogue (31). The test first resets so nothing leaks in from earlier tests. After reading 1 alone, nothing may be achieved. After 31, exactly "READ_PROLOGUE_AND_EPILOGUE" must be achieved. A second reset must empty the set again. This relies on a test double of Steamworks that records what has been achieved, which probably needs a look.